The Damager's contact-mode enum is named `tyepeof`, which is a misspelling and says nothing about what it selects. It appears in the Inspector-facing field type and in scene setup and tests. It should get a clear, correctly spelled name so code that configures hazards reads naturally.

Damager declares a nested enum `tyepeof` with Collision, Trigger and Distance, and a public field `Type` of that enum. OnCollisionStay and OnTriggerStay each check `Type` against the matching member before they look at the Player tag. The name is unclear and looks like a typo. It sits beside `coolType`, so `contactType` fits the existing naming. Only the enum's name changes. Members, their order and the field name `Type` stay the same, so behaviour is unchanged. Because Unity serializes enums by value and the field keeps its name, saved scenes and prefabs should keep their settings.

External references have to move too. The scene builder's `Hazard` helper signature and its isTrigger check need updating, along with the Spike Trap, Acid Pool, Ice Spikes and Radiation Pool setup and the HazardTests theory data. Any other `Damager.tyepeof` usage in the project still needs a search. The existing test that a damager ignores contacts of the other type already pins the behaviour, so it only needs to compile against the new name.